The this-week-race window still uses the old screen-specific names for its three pages (race list, changes, payouts), for its tab window size and for its tab header style. The shared window controls and the new Top, Expect and MyPage windows use a common naming for the 1002-wide background and the 80 tab style. This window should use that naming too, so it builds against the shared controls and looks the same as the other windows.

Right now iIndex lists DisplayType.RaceList, VariousInformation and PayoutList. The comment ties that order to the page indexes 0, 1 and 2 used in SetData. The constructor sizes torrelin36TabWindow1 to 1002×618 but picks its background through SizeType.ExRankChkHorse, a name that seems to belong to a different screen. The tab header uses ImageType.WhiteFontLastGold. The new windows size their tab windows with SizeType.bg_1002 (or bg_626) and build headers with ImageType.Tab80. So the shared enums have probably moved to names based on size or style, and this window has to follow. I'll point the three display types at the TwRace, TwChange and TwPayOut members and switch the size and image types, rather than keep old aliases around in the shared code.

The order of iIndex must stay race, change, payout, or SetData will put content on the wrong tab. I still need to check every other place in this window that switches on DisplayType, and any page lookup that depends on those enum names. A test should construct the window and check three things: the tab count equals iTitle.Length, each tab shows its matching page, and the header width is the tab window width minus twice its X offset.